The in-process test classes each carry their own copy of the "fresh world" setup: a temp saved-data folder put in GAME_DATA, then an engine reset. Several also hand-roll a throwaway local HTTP server. In the editor tests this shows up as a private Fresh helper and a long SaveNewLevel test that builds a whole editor by hand. Trim the editor tests so they stop duplicating setup the suite already does in one place, and drop the hand-built save-level test. The suite should get smaller and easier to maintain without losing coverage that matters.

Today the editor test class defines its own static Fresh. It creates a temp subdirectory named with an "editor-" prefix, points GAME_DATA at it, calls Host.Reset and resets GlobalVars.Instance. The home, community and promotion tests each have a near-identical variant, with different prefixes and slightly different follow-up steps such as Scenes.RegisterAll or MyInApp.Instance.checkL. The only caller of the editor copy is probably SaveNewLevelRefusesBadOrTakenNamesAndSavesUnderADateId. That test wires PrefManager, EditorManager, a PanelDialog with its two UILabels, SaveManager and a PanelFile together by hand. It then checks blank and symbol-only names, the "Wrong Level name" and "Level name already exist" messages, the date-based idLvl pattern, the "Anonymous" fallback for a blank user, and the lvlCreated prefs line.

I want this kind of setup written once. The other classes now lean on a shared session: the community test calls a Fresh that it does not define, probably reached through the `using static PlayerSession` import, and promotion's Home becomes a one-liner over PlayerSession().StartHere(). Given that, the right move here is to delete the editor's private Fresh rather than rework it. I am also dropping the save-level test itself rather than porting it. It fakes a lot of scene wiring, and its rules are probably better exercised through the player-session jobs the rest of the file is built around. That coverage still needs a check before I rely on it.

With Fresh gone, nothing in the class uses System.IO any more, so that import goes too. Pieces stays, because the theory that follows the removed test probably still uses it. The section comment "the rules the jobs rest on (in-process)" stays as well. If anything else in the class still calls Fresh, it has to resolve to the shared version, so I need to confirm the class imports PlayerSession statically, or that no other callers remain.

No new test is needed for this class. What has to hold is that the file compiles with the trimmed usings and without its own Fresh, and that the remaining in-process tests still start from a fresh data folder and a reset engine, now through the shared path.